Each move command sent to the goniometer makes the stored acceleration go up by a fixed amount, so later moves ramp harder than the first. A second move should use the same acceleration ramp as the first. That keeps motion predictable over a session.

Right now, after the command string with `a` formatted to two decimals is built and before it is written, the method adds 0.123f to `m_Acceleration`. Nothing resets it except the constructor. So every call leaves a larger value for the next move, and the drift builds up over a session. The fix is to store `a`, the value that was actually sent, instead of incrementing. That way the field records what the device was last told, and repeated moves with the same ramp stay the same. I could drop the assignment entirely, but then the field might go stale if `a` comes from somewhere other than `m_Acceleration`. Storing `a` covers both cases.

The byte count still uses `s_cmd.Length`, which only works because the text is ASCII. I'm leaving that alone. The test should do a second `_GoTo` after the first and assert that the command text still ends with the same "6.00 1.00" parameters, e.g. "moveCGamma 1.00 1.00 6.00 1.00\n". That shows the acceleration field did not creep.